ExListBox currently draws its items with the stock ListBox rendering, so derived lists and forms cannot customise how items look. Each caller that wants custom painting has to switch draw modes and reimplement basic text drawing itself. The list box should be owner-drawn by default and keep working unchanged for plain lists. It should also let derived classes or external DrawItem handlers take over item drawing cleanly.

Right now ExListBox only adds right-click selection and re-sorting on top of ListBox. Items are painted by the default Normal draw mode, so neither OnDrawItem overrides nor DrawItem handlers get a chance to run. I want the constructor to set DrawMode to OwnerDrawFixed. That one switch makes every ExListBox stop getting text for free, so the base override must paint a reasonable default: background, the item's text via GetItemText so DisplayMember and formatting still apply, then the focus rectangle. I use TextRenderer with NoPrefix so ampersands in item text are not eaten, and VerticalCenter so text sits in the fixed item height.

Some users attach their own DrawItem handlers, and my default painting would fight with theirs. For them I add a HasExternalDrawMethod property that skips the default drawing while still calling base.OnDrawItem, which raises the event. Derived classes that draw in OnDrawItem can simply not call the default path. An index of -1 happens on an empty list, so I guard the index against Items.Count. A test should check that a plain list still shows item text and selection highlighting. It should also check that setting the flag leaves the rendering entirely to the handler. Existing callers that already set DrawMode or handle DrawItem still need a look.